The first-start test only looks at four save values, so it never shows that every save file gets written on first launch with sensible defaults. I want it to check the whole set, so that a missing file or a wrong starting value is caught.

Right now FirstStartWritesTheSaveFilesAndOwnedGiftsSetTheStart reads back "Gold Coins", "GiftShopCoinMod", "StaminaPill#10" and "GiftsBought" and checks their values. Every other save file could be missing, or could start at the wrong value, and the test would still pass. The name says the first start writes the save files, but the test only proves that four of them exist.

I'll list the .txt files in the test folder, strip the extensions, and assert there are exactly 32 of them. I'll assert that "StaminaPill#10" is among them, since it is the odd, numbered entry. Then, for every file, Saved(f) must be 1 for GiftShopCoinMod and 0 for everything else. Listing the directory beats naming every key by hand: a new save key will break the count and force someone to decide its default, instead of slipping through unchecked. The count is probably the one fragile part, so I should confirm 32 against what the game writes today. The startingLife and startingStaminaPills checks stay as they are.